When adding Unix group-membership checks for several computers, a failure while configuring one computer's rule leaves a half-set-up rule behind, and AddCheck still reports a nonzero ID for it. A failure while building the rule name yields a rule with an empty name. Such failures should stop the loop, leave no broken rule, and report 0 for that computer, as the other check plugins now do.

Right now AddCheck stores the ID from AddRule, sets the name, parent and internaltype, and then calls SetCheckProperties. The method around line 502, probably SetCheckProperties, and the name builder both catch their exceptions and only log them; the name builder also returns "". So a bad configuration never reaches AddCheck. The rule stays with partial properties, its nonzero ID goes back to the caller, and a missing name template produces an unnamed rule. I will make both methods rethrow after logging. In AddCheck I will wrap SetCheckProperties so that on failure it deletes the rule with DeleteCheck(IDs[i]), sets IDs[i] to 0, and rethrows to the existing outer catch. That catch still logs, and AddCheck still returns the array with rules created earlier kept and later entries at 0.

If DeleteCheck itself throws, IDs[i] keeps its value. The name is probably built before AddRule, so a name failure leaves no rule to delete, but I should confirm. Other callers of these methods may have relied on the old silent behaviour and need checking. A test should make property setting fail for the second computer and confirm that its rule is gone, its ID is 0, the first rule stays, and the loop stops there.